The postflop diagram for a filter currently shows no breakdown of its hits by hand strength. A filter can list postflop hand-strength groups, each pointing at its own filter, but the hands that hit are never sorted into them. The diagram should count each postflop hit under every group whose filter picks out that player's hand, so users can see what holdings the filter's hits contain.

In the checker, after HitCaseOpp is set, nothing fills data.HitedGroups, so the diagram's cells stay at zero hits even when the filter hits. I want to fill HitedGroups only for postflop filters (not IsPreflopFilter) and only when HitCaseOpp.Hit is true. The group ids come from GetPostflopGroupsIdsOmaha or GetPostflopGroupsIdsHoldem, chosen by hand.IsOmaha. For each id I resolve the FilterGroup and then its filter through GetEntity. I could read a fixed hand value off the group, but each group points at a full Filter. So I judge a group the same way its filter would judge the hand: HitsHandOptions, plus HitsCase on the hand-strength proxy from CompiledFilter.FromFilter. A null proxy means there is no hand-strength limit. A missing group or filter counts as no hit rather than an error.

The test should use AcQd on the flop with two groups, top pair and high card. It should show one total hand, with only the top-pair cell counted, in the order the group ids are listed.